The UI tests leak state when a step fails. If measuring a window's content throws, the window stays open. In the per-role menu and dashboard step, a custom page error skips cleanup entirely: the shell window is never closed, the session is never disposed, and the global navigator is never reset. That leaves stale windows, a live session and a wrong navigation target behind for every later step, so one failure can turn into confusing follow-on failures. Each step should clean up after itself whether it passes or fails, so that failures stay isolated to the step that caused them.

Right now `PencereOlc` measures the window's content through `Olc` and then calls `p.Close()`, one after the other. Any exception from `Olc` skips the close. The role step is worse. It builds a `ProgramOturumu`, sets `Gezgin.Hedef` to a `SessizGezgin`, creates the shell and walks every menu item that has a page. It deliberately throws an `InvalidOperationException` when an `OzelSayfaGorunumu` reports `SonHata`. The only cleanup is `kabuk.Close()`, `oturum.Dispose()` and the navigator reset, and all of it sits after the loop. A page failure therefore leaves the shell open and the session undisposed. The existing comment even admits this.

The fix is try/finally in both places. The exception still propagates to `b.Adim`, which is what fails the step, so I do not want to catch and swallow it. I only want the cleanup to run regardless.

In the role step, `KabukOlustur` itself can throw. So I declare `kabuk` as a nullable `KabukPenceresi` before the try and close it with `kabuk?.Close()`. I keep the session construction outside the try: if the constructor throws, there is nothing to dispose. Creating the session calls its constructor, which probably sets `Gezgin.Hedef` to the session itself; that is why the step overwrites it with a `SessizGezgin` before building the shell. The finally block sets the `SessizGezgin` again after `oturum.Dispose()`. Dispose only clears the hook when it still points to this session, so the explicit reset keeps the end state predictable either way. I also replace the stale comment so it describes the new behaviour.

This leans on related cleanup elsewhere. `ProgramOturumu.Dispose` now needs to unhook its app and static `KayitIslemleri.Degisti` handlers, or a disposed session would keep reacting to record changes. Screenshot capture gets the same treatment: the hidden window closes in a finally, and the app is released through `using`.

A test should force a custom page to set `SonHata`. It should then check that the step fails with that page key in the message, that no shell window remains open, that the session is disposed, and that `Gezgin.Hedef` is a `SessizGezgin` afterwards.